The cursor-movement options that the editing commands pass to `EditHelper.MoveCursor` are confusing. The same kind of movement is named in more than one place, and names like "LineDown" and "LineUp" do not say where the cursor ends up. Callers such as line numbering, line joining, line splitting, code templates and field-to-property conversion should all draw on one clearly named set of movement options. Each option's name should say where the cursor lands. This matters so that readers of the commands can tell at a glance what each move does. Command behaviour must stay exactly as it is now.

Today the line-numbering and line-joining command bases call `EditHelper.MoveCursor` with values from `AddInSupport.TextPart`: `StartOfLine`, `EndOfLine` and `LineDown`. Other commands use the same `TextPart` values, plus `LineUp` and `EndOfPreviousLine`. At least one caller, the field-to-property conversion, uses `Definitions.EditAction` for the same purpose. So one concept lives under two enum names. The "TextPart" name also suggests a piece of text rather than a cursor move. I want a single enum, `AddInSupport.EditAction`, to be the one every `MoveCursor` caller uses.

The most misleading members are `LineDown` and `LineUp`. From how the loops use them, they probably move the point to the start of the next or previous line. In `LineJoiningCommandBase`, after a comment line or an accumulated line, the loop steps with `LineDown` and exits when the move fails. A comment elsewhere notes that `MoveCursor` returns False when there is no next line. I am renaming them to `NextLineStart` and `PreviousLineStart` so that the landing position is in the name. `StartOfLine`, `EndOfLine` and `EndOfPreviousLine` already describe their targets, so they keep their names and only move to the new enum.

I could simply have kept `TextPart` and pointed the `Definitions.EditAction` caller at it. That would keep the vague names, though, and leave a second type around that invites the split to happen again. A one-step rename across every caller is cleaner. The members map one to one, so no call changes meaning. I still need to check how `MoveCursor` itself switches on the enum. I also need to confirm that nothing else, such as a settings file or reflection, refers to the old member names as strings.

The edge cases are the ones the callers already depend on, and they must come through unchanged. In the joining code, a selection whose end sits at column 0 skips the `EndOfLine` move, so that line is not taken in. In line numbering, the start point moves to `StartOfLine` first. The end point is moved only if that first move succeeded. The `Exit Do` paths rely on the next-line move returning False on the last line. In line splitting, an empty line leaves the cursor where it is and keeps the previous result. The code-template callers use `PreviousLineStart` and `EndOfPreviousLine` near the end of a block. That end-of-block behaviour should be checked on a document whose block starts at line 1.

Beyond this file, every caller of `MoveCursor` needs updating. That includes `SplitLinesCommand`, `CodeTemplateBase` and `ConvertFieldToPropertyCommand`. Once nothing references `TextPart` and the `Definitions` copy, they should probably go, but I will confirm that first. Tests should pin down three things. `NextLineStart` on the last line returns False and leaves the point in place. `NextLineStart` and `PreviousLineStart` land at the start of the neighbouring line. Joining and numbering a fixed multi-line selection gives the same text as before.